The vote and gender enums have been renamed to one uppercase scheme: VoteValue now uses UNDEFINED, FOR, AGAINST and ABSTAINED, and Gender uses UNDEFINED, MALE and FEMALE. Android view code still refers to the old member names and no longer builds. It needs to compile against the new names and keep showing the same check marks.

In this publication view holder, the vote setter switches on VoteValue. NotVoted and Abstained hide both _ivCheckFor and _ivCheckAgainst. YES shows the "for" check and hides the "against" one. NO does the opposite. Those member names no longer exist on the enum. Other views had used different old names again (Ignored, For, Against), so the code was inconsistent. I'll map each case to its counterpart: NotVoted to UNDEFINED, YES to FOR, NO to AGAINST, Abstained to ABSTAINED.

I'm keeping each branch's body as it is, so visibility behaves exactly as before. I won't merge UNDEFINED and ABSTAINED, even though they share a body, so the mapping stays easy to read. The open-publication view and the profile Gender switch need the same rename. Other uses of these enums, such as the default value of _gender, probably need a look too.

A test should set each VoteValue and check the visibility of both icons. The main thing to pin down is that ABSTAINED and UNDEFINED hide both.